When a race round ends and the winning character has no PlayerStats, the round-end logic still reads that character's stats. It does this to decide whether the match is over and to fill in the round-end message. This can crash or corrupt the simulation. The round end should complete cleanly for such a winner: no crash, the round is handled as not match-winning, and the message is still raised.

Right now the code calls EntityUtils.TryGetPlayerStats for the winner from GetWinnerCharacter, and it only guards the RoundsWon increment with the result. After that, playerStats is dereferenced with no guard in two places. One is the comparison against frame.RuntimeConfig.MatchRules.RoundsAmount inside the RaceGameModeManager branch. The other is the ShowRaceRoundEndMessage call. If the winner has no PlayerStats component, those reads go through a pointer the lookup never set to valid stats. The fix is to store the lookup result in a hasPlayerStats flag and check it at each read. I keep the existing try-pattern and don't test the pointer for null, because the bool is the actual contract of a Try method. The sibling handlers that compare playerStats against null take a different route, and that's fine there.

Edge cases: with no stats, the match-end check has to fail so the flow falls into the RoundWait branch. The skipped match-end branch also holds the bot-win chapter-restart logic, which therefore never triggers for a stats-less winner. The message then gets default instead of a round count. A test should end a round with a winner that has no PlayerStats and check three things: no crash, CurrentState becomes RoundWait, and the event carries 0. A normal winner should still increment and still reach match end at RoundsAmount.